The PAL+ base library's XML namespace constants still point at a placeholder host rather than Telbezo's own namespaces. The namespace that MachineObjectPath writes into its root element and schema type uses a different placeholder host again, so the names disagree with each other. Other code also refers to these namespaces by several names the library does not define, such as `PalPlusApiNamespace`, and so it does not compile. A missing schema file currently goes unnoticed during loading. The wanted outcome is one consistent set of Telbezo namespaces under every name callers use, and a schema load that visibly fails when the schema is absent.

Today XmlSerialization defines six URI constants, all under a placeholder host. Separately, MachineObjectPath hardcodes an API namespace under another placeholder host in its XmlRoot attribute and in GenerateSchema. Anything that checks the root namespace against PalPlusApiNamespaceURI, or that mixes the two, therefore sees two different namespaces for what is meant to be one. Callers elsewhere also use names like PalPlusApiNamespace, PalPlusApiNamespaceUri, PalPlusApiSchemaNamespace, Namespace, PalBaseSchemaNamespace and an XSI namespace name. None of these exist yet.

I will move all six URIs to the telbezo.ch pal3 paths and keep the version segments as they are. I will add the extra names as plain const aliases of the existing URI constants, rather than renaming anything, so current users of the URI names keep working and every alias resolves to the same string at compile time. The XSI name gets the standard W3C schema-instance namespace. MachineObjectPath has to get the same API URI in both places. Ideally it would refer to the constant, but attribute arguments must be constants anyway, so a literal is acceptable if it matches exactly. For XmlSerializer to build MachineObjectPath at all, it also needs a private parameterless constructor, with ReadXml filling in the path.

In the schema-loading block, ReadXmlSchema can probably return null when the resource is missing. Right now that null is stored quietly and only fails later. I will throw FileNotFoundException inside the existing try when either schema is null. That exception lands in the existing catch (Exception), whose handling I still need to check gives a clear failure. A test should round-trip a MachineObjectPath through XmlSerializer and a MachineObjectReference through ToXml/FromXml using XmlSerialization.PalPlusApiNamespace. It should also assert equality after reading back and that the reader ends at EOF.